Picking a glider on the Flight Parameters page switches the selected glider, but the CG position shown afterwards on the Weight and Balance page still belongs to the previously selected glider. It only gets corrected when some later message happens to trigger a recalculation. Choosing a glider from either page should leave the CG matching the newly selected glider, so pilots never see stale balance figures.

In `update`, the `GliderSelected` case sets the new selection and queues `UpdateCG`. The `GliderInfoSelected` case builds the same new `Model` with the new `selectGlider` but returns an empty command list. `CgPosition` is carried over unchanged, so it stays at the value computed for the old glider until something else sends `UpdateCG`. The comment above that case openly describes this gap. The fix is to return `Cmd.ofMsg(Msg.UpdateCG)` from the info case as well. That is better than recomputing the CG inline, because `UpdateCG` already reads the new selection from the model. Doing it inline would duplicate that logic and break the pattern the reducer's summary describes. I also need to update both comments: the summary that names only `GliderSelected` as not using the index, and the comment on the info case.

The unit test that asserted the asymmetry has to change. It should check that both messages set `SelectedGlider` to Dg505 and send exactly one `UpdateCG`. Phone-level tests should confirm that tapping through to Weight and Balance after picking a glider shows the new CG line and the new glider in the picker.